The guild test in the social tests calls the guild model directly: it searches for a guild, creates one and leaves it. It never opens the company screens, so a player's real path through the guild tab is not covered. I want an end-to-end test that drives the UI the way a player does. It should create a guild from the guild tab with a typed name, go home and come back still in the guild, and leave through the guild info panel. It should also join another player's open guild from the recommended list and leave that one as a member.

Today `GuildSearchedCreatedAndLeft` signs in with the common data and adds a player Carol with a guild. It then calls `G.GuildModel.SearchGuild`, `CreateGuild` and `LeaveGuild` with callbacks. It even sets `G.UserInfo.GuildID` by hand, with a comment saying it does what the guild screen does. So the test checks the model and the fake server, but no button, panel or modal on the company screens. Two things can break without the test noticing. One is the guild tab switching between its not-joined and joined groups. The other is membership surviving a trip home, which probably depends on the home's area info carrying the guild.

I'll replace it with `GuildCreatedJoinedAndLeftOnTheCompanyScreens`. It uses the existing helpers in this class: `SignInToCompanyHome`, `OpenCompany`, `Press`, `Shown`, `Wait` and the `Company` root. The player opens the guild tab and presses create under `Grp_notJoin`. They type "Wanderers" into the make panel's `UIInput` and confirm the modal. The test then waits for `Grp_join` with the banner label reading "Wanderers", and checks that `GuildID` is nonzero and the owner friend code is the player's. Next it goes back through the header, waits for the lobby to be open with no company task left, and asserts the guild id is unchanged. It reopens the tab and expects the same banner. That round trip is the point of the new coverage, so I keep it explicit and don't fold it away.

Leaving happens twice, once as master and once as member, so I want a small shared step. It presses the joined banner's info button and finds the info panel. It checks that the master or member group is active, presses withdraw, confirms the two-button modal, and waits for `GuildID` to be 0 with `Grp_notJoin` shown. One edge case matters here. The info panel seems to be created fresh each time it opens, and an earlier one may still exist closed. So I count `PnlGuildInfoComponent` instances before pressing, wait for the count to rise, and use the last one. Simply finding the first one could pick the stale panel.

For joining, I need Carol's guild id up front. The fake server's `CreateGuild` probably has to return it as an int, and that needs a check. The test waits for a `GrpGuildBigBannerComponent` in the recommended grid whose `guildID` matches. It presses that banner's request button and waits for `GuildID` to equal it. Then it dismisses the modal and checks the banner reads "Knights of Carol". This assumes the fake server lists Carol's guild as recommended and lets anyone join it at once. That server behaviour, and guild membership in the home's area info, probably have to change alongside this and still need a look.

The `Names` helper currently takes the grid's direct children, filters by `activeSelf` and reads each `FriendBannerComponent`. I'll switch it to `GetComponentsInChildren<FriendBannerComponent>()`. By default that returns only components on objects active in the hierarchy, and it finds banners at any depth below the grid. That is a closer match to "shown" than `activeSelf` on direct children. The assert message in `Press` also gets a small tweak.

The test should pin down several things. The create flow should end in the joined view named after the typed text, with the player as owner. The guild id should survive going home and back. Withdraw should work from the master group and from the member group. Joining from the recommended list should work on its own request. The test should end with no logged exceptions, as the other social tests do.